The master data forms are wider than they need to be. Every label takes a 150-pixel column and every text box or dropdown takes 220 pixels. A row of three label and field pairs therefore runs to nearly 1,200 pixels, so the department form spreads out with a lot of empty space and can push past the edge of smaller screens. I want these forms tightened into a narrower, consistent grid. Users should see the same fields and behaviour in a more compact layout, and every master form should use the same column sizes.

The designer code lays out each row on a fixed pixel grid. A label sits at some x, is 150 wide and 24 tall. Its input starts 8 pixels after the label, at x+158, which is why the first input in every panel is at 161. Wide inputs such as `txtDeptCode`, `txtDeptName`, `drpPlant` and `drpSelvaRen` are 220 wide. The next label starts 8 pixels after an input, so the department row puts labels at 3, 389 and 775. Narrow fields keep their own widths: the numeric boxes (`tpSlippageHours`, `txtTax1`, `txtTax2`, `txtLoneWorkingMins`) are 120, and the checkboxes are 20. The containers (`pnlDepartment`, `tableLayoutPanel1`, `pnlTax`, `pnlLoneWorking`, `tableLayoutPanel2`, `radPanel1`) are sized to just wrap their children.

The width problem comes from two numbers, the 150-pixel label column and the 220-pixel wide input. Everything else follows from them. I want to reduce the label column to 125 and the wide inputs to 200. I will keep the 8-pixel gaps, the 3-pixel margins, the 24-pixel row height, the y positions, and the widths of the numeric boxes and checkboxes. The grid rule stays the same with smaller constants: an input sits at label x plus 133, and the next label sits at input x plus the input width plus 8. Each label pair saves 25 pixels and each wide input saves a further 20. The department row comes out at labels 3, 344 and 685, with inputs at 136, 477 and 818. The tax and lone-working rows shift the same way, for example to 264 and 397, and 425 and 558.

The code might suggest another route: switching the labels to AutoSize, or letting the table layout panels size their columns themselves. I do not want that here. The whole form, and the other master forms, rely on absolute Location and Size values. Mixing automatic sizing into one form would break the shared grid, and the label positions would then depend on text length. Keeping explicit pixels, with new constants applied the same way everywhere, keeps the forms visually aligned. The title panels in the sibling forms follow the same pattern. Their `lblTitle` shrinks to 125, `imgClose` moves to 136, and `pnlTitle` drops from 199 to 174, so I apply the same arithmetic there.

The containers have to shrink by exactly the sum of their children's savings, otherwise they leave trailing space or clip. `pnlDepartment` loses 3×25 + 3×20 = 135, to 1032, and `tableLayoutPanel1` loses the same, to 1047. `pnlTax` and `radPanel1` each hold two labels and lose 50. `pnlTax` also moves left by 25 because it follows `tpSlippageHours`. `pnlLoneWorking` loses 75 + 20 = 95, to 772, and `tableLayoutPanel2` loses 50, to 346.

The risk I need to watch is text clipping. At Calibri 10, captions such as "Lone Working Mins" and "Slippage Hours" now have 125 pixels instead of 150. I think they still fit, but I need to check them on screen, especially at higher DPI scaling. Event wiring such as `txtDeptCode.Leave` and the tab indices are untouched, so the keyboard order should stay the same. Any code that sets positions at runtime, or that assumes the old widths, still needs a look.

For testing, I would open each changed form and confirm several things: no label text is truncated, no control overlaps its neighbour, and no container cuts off its last control or leaves the old trailing gap. Tabbing through the fields should follow the same order as before. A check on the computed right edge of the last control in each panel against the panel width would catch arithmetic slips across the other forms that get the same treatment.